The dictation windows fail when a workflow leaves things out. If the workflow supplies no list of disabled features, enabling Submit or resetting the buttons throws instead of simply turning Suspend on. If a work item arrives without a report, opening it in the mini window throws before the exam list is built. Both cases should work: no list means no feature is disabled, and an item without a report should open and show its description with an empty exam list. Separately, enabling Submit from a background thread should never touch the button before moving to the UI thread.

Today EnableSubmitAudioBtn first compares btnSubmit.Enabled with the requested state and only then checks isNotMainThread and re-enters via BeginInvoke. A worker thread therefore reads the control's state directly. I'll move the "nothing changed" early return below the marshalling so the comparison always runs on the UI thread. The re-entered call still does that check, so the call never reaches the rest of the method twice.

The Suspend rule appears in two places in this window, EnableSubmitAudioBtn and the later spot that sets btnSubmit.Enabled to true. Both call Contains on Workflow.Instance.Visuals.DisabledFeatures with no null check. A workflow that hands over a null list makes that throw. I'll treat null as "nothing disabled", so Suspend follows Submit as usual. One could argue for fixing this once where Visuals is built, but the visuals probably come from workflow plugins I don't control. The same unguarded pattern also sits in the editor view, the keyboard shortcut handler and another Submit/Suspend window, and those get the same inline guard. I'm keeping the existing inline style rather than adding a helper, so every call site reads the same and nothing new needs naming.

For the report, three spots in this file dereference worklistItem.Report.AssociatedWorkItems: the "AssociatedMini In" and "Out" debug logs and the loop that fills lstExams. With a null Report I want the logs skipped and the list left cleared with a count of zero. The window title and layout code should still run unchanged. The editor view has matching spots, the author name and SetAttending, and those should pass null through rather than fail.

A test should swap the workflow's visuals for one that hides Save and Suspend. It then opens a bare WorkItem with only a description and an UpdateReport action in both the editor and the mini view, and checks that each lblExam shows that description. After that it sets the disabled list to null, calls EnableSubmitAudioBtn(true) on the mini view, and asserts btnSuspend is enabled. It should restore the original visuals in a finally block so other tests are not affected.